The generator's pattern helpers do not recognise patterns by the right enumeration values. A flow step using the ConvertToTrigger pattern should get its key name as type name, the ConvertToTrigger base type, DefaultInputPin and DefaultOutputPin as default pins, and no constructor parameters. A plain step that is not a pattern should be rejected with the "Given type is no pattern!" error. At present the case labels pick other values, so ConvertToTrigger steps and plain steps are probably handled wrongly. Generated flow classes depend on these helpers, so each pattern must resolve to its intended output.

Every helper in this file switches on flowMapItem.Pattern: ToPatternTypeString, ToPatternBaseTypeString, ToPatternDefaultInputMethodName, ToPatternDefaultOutputEventName and ToPatternBaseTypeCtorParameterString. Each has two branches that do not match their bodies. Patterns.None returns ConvertToTrigger things, such as "DALVIZO.AppDesigner.Core.Patterns.ConvertToTrigger", "DefaultInputPin", "DefaultOutputPin" and an empty ctor parameter string. Patterns.JumpInFlowModel throws ArgumentOutOfRangeException with "Given type is no pattern!". The bodies show what was intended: one branch is the ConvertToTrigger pattern and the other is the marker for a plain step. Only the labels are wrong.

The cause is that the labels name the wrong members of the Patterns enum in DALVIZO.AppDesigner.Contracts.Enumerators. The code around it uses Patterns.NoPattern for "not a pattern". The pattern field collection keeps children where Pattern != Patterns.NoPattern, and it treats Patterns.ConvertToTrigger as the pattern that drops its arguments. With the current labels, a ConvertToTrigger item would not reach its branch here. A NoPattern item would not reach the throw either.

The fix I prefer is to change the labels: ConvertToTrigger goes on the branches that return ConvertToTrigger values, and NoPattern on the throwing ones. I will also update the comment above the first switch so it names NoPattern as the value that throws. The other option would be to change the enum, or add members to match these labels. But the enum sits in Contracts and is shared. Other generator code already compares against NoPattern and ConvertToTrigger, so matching this file to the enum is the smaller and more consistent change. The branch bodies stay as they are. So do the Synchronizer and Switch cases, and the default branch that the input-method comment relies on for Switch.

Other places use the same members in the same inconsistent way, and I am updating them too. In parameter and event argument resolution, a single code step is told apart from a pattern step by comparing against JumpInFlowModel or None; both comparisons become NoPattern. The wrapper field loop filters on Patterns.Generic, and that becomes NoPattern. In MakeFlowBuildInstances, the switch labels become ConvertToTrigger, Synchronizer, Switch, TaskAsynchronizer, Terminator and ThreadAsynchronizer. Switch is the one that uses the implemented-pattern build, so that comment changes from EndCode to Switch. Any further uses of the old member names probably need checking as well.

Tests should go through each helper with a ConvertToTrigger item and check the returned value: its key name, the ConvertToTrigger base type string, "DefaultInputPin", "DefaultOutputPin" and string.Empty. They should also give each helper a NoPattern item and check that it throws ArgumentOutOfRangeException with parameter name "flowMapItem". A Synchronizer case is worth keeping so the untouched branches are shown to still return their values.